The weapon panel decides whether to show Equip or Unequip by comparing item and gun state against a bare 1. Other models now express "equipped" and "not owned" through named use-state values. The panel's checks should read the same way, so the meaning is clear and stays consistent.

In WeaponPanel, three places test for the equipped state with a literal 1. The item button logic checks model.state, the gun button logic checks model.equipState, and the selection loop checks modelGunItem.equipState before calling gunItem.OnClickItem. ModelGun, ModelItem, ModelSpell and the player arm and spell setup now write these fields as (int)TYPE_USE_ITEM.NOT_YET and (int)TYPE_USE_ITEM.USED. If the panel keeps the magic number, a reader has to know that 1 means USED, and the check silently drifts if that value ever changes.

I'll compare against (int)TYPE_USE_ITEM.USED at all three sites. I keep the int cast because the fields stay int, so no model or save format changes. Behaviour depends on USED still being 1, and I need to confirm that in the enum. I should also search the rest of the panel and its callers for any leftover 1 or -1 literals. A test should pin down that a gun or item marked USED shows Unequip and is auto-selected, and that a NOT_YET one does not.